Partners of SR grade show the R grade badge in the UI, so SR and R partners look the same. SR partners should show their own SR badge, like N, R and UR partners already do, so players can tell the rarity apart at a glance.

In CONSTANTS, each partner grade has a prefab path constant under "CommonGUI/PartnerGrade/". PREFAB_PARTNER_GRADE_N, _R and _UR each point to the file named for their grade. PREFAB_PARTNER_GRADE_SR, though, points to "CommonGUI/PartnerGrade/Grade_R", the same path as the R constant. It looks like a copy-paste slip, and it is why SR partners load the R badge. The fix is to point the SR constant at "Grade_SR", following the naming of its siblings. I won't touch the callers that map grades to these constants. The constant itself is wrong, and fixing it at the source corrects every place that uses it.

One thing needs checking: that a Grade_SR prefab actually exists at that Resources path. If it doesn't, the load probably returns null instead of quietly showing the R badge, which would be worse. A test should load each of the four grade paths, confirm every one resolves to a prefab, and confirm the four paths are all distinct.